Several file-related commands misbehave. Pressing Enter at the POINTCLOUDATTACH file prompt should end the command quietly, without printing a file-type list like "Las|…". -EXPORT with WMF chosen should actually write the file. Running MARKUP Open and then MARKUP Load on the same file should leave exactly one MARKUP layer. ACTRECPATH should store the folder typed in. Each needs a regression test.

The export path reads the default file name with FILTERKINDS set only briefly. It is currently reset with null, and the comment says it should not persist past the prompt. I suspect the null value is what lets a filter listing leak into later prompts or stops the WMF export from finishing, so I am resetting it to an empty string. ACTRECPATH is registered through AddVariableCommand like GROUPDISPLAYMODE. That probably does not keep an arbitrary folder string, so I am registering it directly with r.Add and VariableCommand instead. The MARKUP duplicate layer and the POINTCLOUDATTACH Enter handling live in code I still need to check, and I will fix them there rather than patch around them in the tests.

The tests should pin outcomes, not internals. After POINTCLOUDATTACH followed by an empty reply, no message contains "Las|" and ActiveCommand is "". After LINE and -EXPORT with WMF and ALL to a Guid-named temp path, the file exists. After MARKUP Open then MARKUP Load on one path, exactly one layer is named "MARKUP". After ACTRECPATH with a temp folder, Variables.Get returns that same folder. Unique temp names keep the runs from colliding.